The student controller is hard to read. EF calls like db.Add and db.Update spell out the entity type even though the compiler already infers it from the argument. In the class-assignment action, a local called `model` holds a class record while the surrounding actions use `model` for a student, which makes the code easy to misread. The dynamic sort expression in the list action uses meaningless names. I want these cleaned up to match the tidy-up happening across the other controllers, with no change in behaviour for saving, assigning, deleting, locking or listing students.

Right now the student save, delete and lock paths call db.Update<Models.Student>(model) or db.Add<Models.Student>(model). In each case the argument is already typed as Models.Student. The explicit type argument only adds noise, and it resolves to the same generic method the compiler would infer. The class-assignment block does the same thing with db.Add<Models.Entrance>(enter) and db.Update<Models.Student>(student). Dropping the type arguments is behaviour-neutral as long as each variable's static type is the entity type. From the context, `student` comes from db.Student and `enter` is set up as an Entrance, so inference lands on the same overload.

The more confusing part is the assignment action. Inside a bare nested block it declares `var model = db.Classes...FirstOrDefault()`, and then every later use of `model` means a class. That includes model.wkey for the Entrance and Student lookups, and model.id and model.organ for enter.classes, enter.organ and student.classes. Elsewhere in this controller `model` is a student. A reader skimming the block could easily think student.classes = model.id copies a student id. I'm renaming it to classModel throughout the block. That covers the null and empty-organ check, both wkey filters, the enter.classes comparison in the else branch, and the assignments. The rename has to be complete, because a missed occurrence would either fail to compile or, if something outside the block were also called `model`, silently bind to the wrong variable.

I considered restructuring the block, for example pulling the class lookup out of the anonymous scope or caching the per-student query. That would change control flow and risk behaviour, and the goal here is only readability, so I'm keeping the structure and the early returns exactly as they are.

In the list action, the ordering is built by hand as an expression tree. It calls PadLeft(6, '0') on the studentid property so that the string sort behaves numerically, and it currently uses the names expr6 and lambdascore. "score" has nothing to do with it. I'm renaming them to paddedStudentId and orderByStudentId. The tree itself stays untouched: same method lookup, same constants, same parameter named "c", and the same OrderByDescending, Skip((pager.index - 1) * pager.size) and Take(pager.size) paging.

This fits the sweep going on in the sibling controllers. The discount list renames `wher` to predicate, the class controller drops the generic arguments from Add and Update and renames list2, and the fee order list renames `_row`. So I'm not inventing a convention, just applying it here. Other controllers I haven't gone through probably have the same redundant generic calls and may need a look later.

For verification, compilation is the main guard, since every rename is local. Behaviourally, a test should check the following. Saving a student without an id inserts a row, and saving with an id updates it. Assigning students to a valid class writes an Entrance with classes and organ taken from the selected class, and sets student.state to 1 and student.classes to the class id. An invalid class or a class with an empty organ still returns the "班级无效" message. The paged student list still comes back ordered by descending zero-padded studentid.